Several downloader tests each build their own HTTP client factory that puts a fake message handler behind the caller's delegating handler. Some use a private nested class, others an inline Moq setup. This wiring should exist once and be shared across the test project, so the copies don't drift.

The test class around DocumentUri has a private nested FakeHttpClientFactory. It implements IHttpClientFactory: Create() wraps the fake handler directly, and Create(handler) casts the handler to DelegatingHandler and sets its InnerHandler to the fake. The ManagedDocumentDownloaderService test and the DocumentRepositoryDocumentManager test repeat the same logic with a Mock<IHttpClientFactory> setup on Create(It.IsAny<HttpMessageHandler>()). I am moving the class into its own internal type in Program.Tests.Common.Http and deleting the nested copy, since this file already lives in that namespace.

I am not making Moq the shared helper. A small concrete class reads more plainly, and it also covers the parameterless Create, which the mocks leave unset. The two other tests need new FakeHttpClientFactory(inner) in place of their mocks. The service test also loses its now-unused Common.Http.Contract and Moq usings. The manager test still uses Mock.Of elsewhere, so its Moq import has to stay. The cast to DelegatingHandler stays as it is. Behaviour should not change, so the existing tests should pass as they do now.